The code that draws the two tracked-task lists in the fight screen's left panel is hard to read. The per-row vertical offset in each loop has a meaningless numbered name, and the task in the second loop is called `task2` even though it is the same kind of thing as `task` in the first. Anyone changing the row layout or click handling has to work out what these variables mean before touching them. The wanted outcome is clearer names that read the same way in both lists, with no change to what is drawn, where it is drawn, or what a click does.

Two loops in `FightGUI` render tracked tasks. The first walks `Control.taskManager.taskIndicator` with index `i`. The second walks `fuBenTaskTrackList` with index `j`. Each loop looks up a `Task` in `Control.taskManager.tasks` and computes a float equal to the index times `leftRects[0x22].height`. Every rect in the row adds that value to its base `y`: the background, the invisible button, the title label from `leftRects[0x17]`, the description from `0x18`, and the count or "finished" label from `0x19`. That float is named `num3` in the first loop and `num6` in the second. The second loop's task is `task2`.

These names say nothing about what the values are. They make the two loops look different when they mostly do the same thing. The float is plainly the row's vertical offset inside the list, so I want to call it `rowY` in both loops. I also want to rename `task2` to `task`, so the reader sees two parallel bodies and can spot the real differences at a glance.

The real differences stay as they are. The first loop draws its background with `Graphics.DrawTextureWithPixBorder` and a border of 15. The second uses plain `GUI.DrawTexture`. The first chooses among three title formats based on `STATE_CANT_ACCEPT`, `TYPE_MAIN` and `TYPE_MAIN_BRANCH`. The second always uses `TYPE_STRING[task.type - 1] + task.name`. The second loop's click also requires `SceneManager.sceneCore.eSceneType == ESceneType.EWild`. I could pull the shared row drawing into a helper, but the loops diverge in enough places that a helper would need several switches. That is a larger change than this cleanup calls for. Renaming alone makes the structure readable without touching behaviour.

The main risk is C#'s scoping rule. Reusing `task` and `rowY` is legal only if the two declarations sit in sibling scopes, and only if no enclosing scope in the method declares or uses those names. The second loop sits in its own block after the first loop's block closes, so the two declarations should not collide. I still need to check the rest of the method for any outer local or parameter called `task` or `rowY`, because that would stop the code compiling. `clickTask` is a field, so it is unaffected. `TryGetValue` with `out task` keeps the same pattern.

Every use has to be renamed consistently, with none missed. In the first loop that means the background, the button, the three title branches, the description label and both count-label branches. In the second loop it also covers the `clickTask` assignment and every `task2.type`, `task2.name`, `task2.mini_desc`, `task2.state` and `task2.mini_count`. Any leftover reference would fail to compile, so the compiler catches omissions. Nothing outside this method should refer to these locals. The comments about `grow_2`, `IsClick`, the wild-scene condition and the `type - 1` indexing remain accurate as written.

Since this is meant to change nothing, a test should pin the observable behaviour. For a row at index n, every element in that row sits at n times `leftRects[0x22].height` below its base rect. Clicking a row with `grow_2` false and `sliderControl.IsClick` true sets `clickTask` to that row's task and raises event `0xd5`. For the second list, the same click does nothing unless the scene type is `EWild`. The text each row shows, for each state and type, should also match what it showed before.